The code that reads the terminal's last-synchronisation status record is hard to follow. The parameter holding the raw record has a cryptic abbreviated name, and the parsed status code is held in a throwaway variable called `i` in two places. Anyone reading the error check, the message lookup or the record parser has to work out what these values are. Please give them names that say what they hold, so the parsing and the status-code logic read clearly. Nothing about parsing, error detection, messages or exceptions may change.

This is a readability cleanup, and it must not change any behaviour. The error-check getter works like this: it returns false when `count` is 0, false when `count` is below `tolerance`, and false when `statusCode` parses as an integer equal to 1. In every other case it returns true. The message getter parses `statusCode` the same way. It shows codes from 100 up to but not including 800 as an HTTP status, and sends other parsed values through a switch table that handles 0, 1 and more. `GetSynchronisationState` accepts only a 21-character record. It reads a `yyMMddHHmmss` timestamp from positions 0–11, takes a trimmed status from 12–17 and parses a three-digit count from 18–20. Any other length, or a bad field, throws an `ArgumentException` that quotes the record.

The trouble is only in the names. In both getters the parsed status code sits in a local called `i`, which looks like a loop index even though no loop exists. The method parameter is called `sstt`, and I can't tell what that abbreviation is meant to mean. Since it shows up in every substring call and every exception message, the parser is harder to check against the layout comment than it needs to be. I plan to rename the local to `code` in both getters and the parameter to `record`. `record` also matches the Slovak documentation, which already calls the value a "záznam", so I'll update the `<param name>` tag along with it.

I thought about a bigger refactor: parsing `statusCode` once into a shared helper or a cached integer, because both getters repeat the same `int.TryParse`. That would change structure and not just names, so I'm leaving it out. This pass should carry no risk at all. The duplicated parse stays as it is, and each getter keeps its own local.

A few things need checking. Locals named `code` inside the getters would hide any field or property with the same name. The class has `statusCode`, `StatusCode`, `count` and `date`. I still need to search the class for a member called `code` before I rely on the new name. The method is `static internal`, and renaming its parameter only affects callers that pass it as a named argument. I expect calls are positional, but I'll search the assembly to be sure. The exception strings are user-facing text that contains the record. I must keep their wording exactly as it is and only change the variable in the concatenation. That includes the null check inside the length message, which should still print 0 for a null record.

Nothing outside this file should need to change, as long as the named-argument search comes up empty. Doc comments that refer to the parameter by name are the only other spot that has to follow the rename. The `<param>` tag is the one I know of.

Tests should confirm that nothing changed. They should check that the error flag is false for count 0, false for a count below tolerance, and false for status "1". They should check it is true for a non-numeric status with a count at or above tolerance. Codes 100 and 799 should give the HTTP message and 800 should not. Statuses 0 and 1 should return their table messages. Parsing a valid 21-character record should fill in date, status and count. A 20-character record and a null record should each throw an `ArgumentException` whose message contains the length and the record text. One caveat: the parser's body is inside a `try`. I still need to check what the matching `catch` does before I decide whether tests expect the exception itself or some wrapped result.